Several test classes each carry their own copy of the helpers that read the device's current registers and that fire a control's protected event handler, and the copies have drifted apart. The tests should share one version of each, so they all act the same way.

Right now DeviceJobsTests, DesignJobsTests and StartAndSystemTests each build an OBDEREN6952 and call readRegs(0, 56, False, False, False). Only the DeviceJobsTests copy also sets AutoWrite = True. The Raise helpers differ too. DesignJobsTests and PlotTests look the method up on GetType(Control) and take a Control. DeviceJobsTests uses c.GetType() and takes an Object. LoopAndMenuTests writes out the reflection call inline for OnMouseDoubleClick. I want one Device() and one Raise in the MainWindow module, which the tests already use for Start and similar setup. The private copies go, and the inline call becomes Raise.

I keep the DeviceJobsTests forms. AutoWrite = True lets setters write back to the device. Taking an Object and looking up on c.GetType() should still find inherited protected On... methods. The DesignJobsTests and StartAndSystemTests tests now get a device with AutoWrite on, and they probably need a look to be sure nothing there relied on setters not writing. DesignJobsTests still imports System.Reflection, so that import may now be unused. A good check is that the chart double-click test still leaves the cursor position at NaN through the shared Raise.